The score screen test covers coin count-up, the ad, sharing and quitting, but not what happens when a leaderboard score arrives while the screen is open. A higher remote score (40, above the local best of 30) should replace the displayed and saved best score. A lower one (5) should be ignored. This needs a test so the sync between leaderboard and local best score cannot regress unnoticed.

The existing score screen test starts from prefs with a best score of 30, plays the descending run that scores 18, shares, and then goes through the escape/dialog quit flow. Nothing in it exercises the leaderboard path. The app probably hears about a loaded score through `AppEventHandler.OnScoreLoaded`, and the script language can deliver that with a `send` step. I'll extend this test rather than write a new one, because the screen is already in the right state after the share click. I'll rename it to mention the leaderboard score.

I send 40 and then 5, in that order. 40 is above the local 30, so it should win. The later 5 checks that a smaller remote value does not pull the best score down. A single send would not catch an implementation that simply overwrites the best score. After both sends, `show BestScoreLabel` should print the label with text "40" in its usual shown position, scale and rotation. The display alone is not enough, so I also want persistence. That means keeping the prefs path in a local variable instead of building it inline. Then I can read the file after the run and assert it contains "BestScore\t40". The whether-the-screen-already-handles-this question still needs a look. If it doesn't, the handler needs updating alongside. The remaining assertions about coins, the ad, sharing and the quit dialogs should keep passing unchanged.